The zoom scale constant in the slide/fade/zoom animation helpers is named with a stray trailing underscore, unlike the other constants. It reads like a typo and makes the code harder to search and maintain. It should follow the normal naming, with no change in behaviour.

Today the constant holding the zoom scale, 0.20, carries a trailing underscore: ZOOM_ANIMATION_ENDING_SCALE_. In the zoom routine it sets the start scale when zoomDirection is ZoomIn, and the end scale otherwise, with 1.0 on the other side. ZOOM_ANIMATION_TIME has no such suffix, so the underscore looks accidental. This fits a wider cleanup of unclear local and parameter names across the project. I only rename the constant. I keep the value, the private visibility and the zoom logic exactly as they are.

The constant is private, so its only uses should be in this class. That means the declaration and the two assignments in the zoom branch. I'll still search the file for any other use of the old name so nothing is left behind. A rename can't change runtime behaviour, so a successful build is the main check. An existing zoom test, if there is one, should still find that ZoomIn goes from 0.20 to 1.0 and ZoomOut from 1.0 to 0.20.